Parts of the GameObjectHelper code are harder to read than they should be. The bounds calculation names its local with an odd trailing underscore. Both InMask overloads store the result in a throwaway variable before returning it. The LOD group setup uses names like newLods, newlod and lt that suggest things which aren't there. I'd like these helpers tidied so the names say what the values are and trivial temporaries are gone. Behaviour must stay exactly the same, because these helpers are used across the game for layer checks, bounds and LOD setup.

The bounds helper builds a Bounds at the averaged renderer center with zero size and then encapsulates each renderer's bounds. The only problem is that the local is called bounds_, and plain bounds reads better. The two InMask overloads each compute a boolean into a local named value and return it on the next line. One overload uses LayerMask.GetMask over layer names. The other masks the given LayerMask with 1 << go.layer. Returning each expression directly removes the noise and keeps the explanatory comments. In the second overload I can also drop the extra outer parentheses.

The LOD routine is the one where the names actively mislead. It reads lodGroup.GetLODs() into newLods, but that array holds the group's existing LODs, not new ones. The separately built newLodList is the real "new" collection. I'll rename the array to lods and the loop element to lod. I'll also inline the height variable lt and the renderer local r. The logic must not change. For each index i, Array.IndexOf finds its position in indexLODs. If it is found, the LOD takes screenRelativeTransitionHeights at that position and is added to the list. Either way, every renderer's enabled is set to index > -1.

One subtlety: LOD is a struct, so lod is a copy. The height has to be written before the Add call, exactly as it is now, otherwise the stored copy would keep the old height. I'll keep that order. This is rename-only work, so no callers should need changes. Several other classes are getting the same treatment of vague locals at the same time.

A test should pin the behaviour. InMask should be true only when go.layer is in the mask, and unknown layer names should add nothing. The bounds result should be unchanged. In the LOD routine, listed LODs should keep their relative order with the given heights, and renderers of unlisted LODs should end up disabled.